Several shared enum members carry unclear or inconsistent names. One example is the migration status that marks a successful sync point migration, which reads poorly next to the other statuses. Rename them to clear names and keep every call site in the WPF view models building and behaving exactly as before.

This view model uses `SyncPointMigrationStatus.OK` in two places. When a modified sync point is checked with `CanMigrateSyncPoint`, an OK result keeps its row in the list and any other status removes it. After `MigrateLocalSyncPointsToSyncDrive` runs, results whose `Status` is not OK are collected into `failedResults`. The enum member is being renamed to `Success`, so both references have to follow or this file stops compiling. The logic does not change: only the name in each comparison moves. The early return and the failure filter keep their exact meaning.

The same cleanup renames members of `AuthenticationMethod` and `ShareLinkPasswordComplexity` used in another view model. Other consumers of these enums probably need the same update, so I'll search the solution for each old name. Anything that serializes these enums by name, such as settings or API payloads, still needs a look, because a rename would break that. A test should confirm that a successful migration produces no failed results and that a migratable modified sync point keeps its row.